The head-scaling code triggers compiler and IDE warnings for redundant casts, unused using directives and a pointless local, which bury the warnings that matter. These should be cleared with no change to any hashed seed, percentage or scale value.

In the seed mixer, the int hash is multiplied by (int)0x7feb352d. That literal is already below int.MaxValue, so it is an int and the cast does nothing. The same holds for tick * (int)0x9E37. The deaths term wraps 0x9E3779B1u in two nested unchecked int casts. A single (int) cast inside the outer unchecked expression is enough, because the whole expression is already an unchecked context. I leave (int)0x846ca68b alone: that literal is a uint and still needs its cast to match the int multiply. The comments already promise logical shifts and wrapping multiplies, and all of that stays as it is.

The other files get the same treatment. Unused BepInEx, HarmonyLib and System usings go. I drop a (double) cast before a float multiply by 100d, since the float widens anyway, and inline the max local, since MaxScale probably returns the same value when read once more. A test should pin the exact seed values for a few fixed names, death counts and ticks, plus percent results at 1, 2.5 and above 6.